Shift sequence definition settings cannot be stored the way the schedule screens need. Settings must currently carry a weekday and a holiday daily shift schedule, and a schedule cannot be shared across settings, or between the weekday and holiday slot. Either schedule should be optional and reusable by many settings. Deleting a schedule that settings still use must stay refused.

The model builder maps `WeekdayDailyShiftSchedule` and `HolidayDailyShiftSchedule` as `HasRequired(...).WithOptional()`. In EF6 that is a one-to-one association on a shared primary key. The settings row's own key doubles as the foreign key to the schedule. So a schedule can back at most one settings row. With two such mappings on the same entity, both references are tied to the settings' key. Neither reference can be left empty. That does not fit settings that may name a schedule, or several definitions that point at the same one.

I will map both as `HasOptional(...).WithMany()` with explicit nullable foreign keys, `WeekdayDailyShiftScheduleId` and `HolidayDailyShiftScheduleId`. That gives ordinary independent columns. I keep `WillCascadeOnDelete(false)` so that deleting a referenced schedule is still refused rather than silently removing settings. The comment needs updating to say the reference is optional.

Some things I still have to check or add:
- The entity probably needs the two nullable id properties.
- The schema changes, so a migration is needed.
- Code that reads these navigations should be checked for null handling.

Tests should pin down:
- saving settings with both ids null;
- two settings sharing one schedule;
- one schedule used as both weekday and holiday;
- deleting a still-referenced schedule failing.